When I open an attachment from an archived mail, the add-in writes it to disk and Windows launches it with the associated program right away. For programs and scripts, such as .exe, .bat, .vbs, .ps1 or .lnk, this means they run with a single click and no warning. Before such a file is opened, the user should be asked, with "No" as the default answer. If the user declines, nothing should be written to disk and the status should go back to ready.

Today `AnhangOeffnenAsync` fetches the attachment from the backend and replaces the characters that `GetInvalidFileNameChars` forbids with '_'. It then writes the bytes with `ArchivDateiSchreiben` and starts the file through `UseShellExecute`. Windows picks the program from the extension, so an executable or script runs directly. That is the only thing I need to guard. Documents should open exactly as they do now.

I'll keep a static list of extensions that Windows runs as a program or script. It covers binaries, batch files, installers, scripting hosts, PowerShell, shortcuts, .reg/.inf and ClickOnce. I check `Path.GetExtension(dateiname).ToLowerInvariant()` against that list. I do the check on the sanitized name, because that is the name the shell will actually see. Lower-casing catches ".EXE". A double name like "rechnung.pdf.exe" is still caught, since only the last extension counts. A name with no extension yields an empty string and is not prompted. The prompt goes through `MeldungFrage` with `MessageBoxDefaultButton.Button2`, so pressing Enter declines. The text uses the usual `L(de, en)` pair.

I ask before `ArchivDateiSchreiben`, so a declined file never reaches the disk. On anything other than Yes, I set the status back to "Bereit." through `AufBedienfaden`, because this code probably runs off the UI thread, and then return. `Contains` on the array needs System.Linq, so the usings still need a look. A test should check four things: an .exe name triggers the prompt; answering No leaves no file and shows "Ready."; a .pdf opens without asking; and an upper-case extension is still prompted.